The typed datasets for available calendars carry odd "_1" suffixed names inside the MPBF namespace. That does not match their schema root names and makes them awkward to reference. The practitioner schedule edit view should use the properly named dataset, consistent with the rest of the application.

Right now PractitionerScheduleEditView imports vellaLix.MPBF.vwAvailableCalendars_NewApptDataSet_1. Its GetPractitioners method declares its local bf as that "_1" type, fills it from presenter.GetPractitioners, and binds cboPractitioner from bf.vwAvailableCalendars_NewAppt. The typed dataset classes are being renamed to drop the "_1" suffix and lifted out of the MPBF namespace. The vwAvailableCalendarsDataSet class already shows its XmlRoot as "vwAvailableCalendarsDataSet", so the new class name matches it. Once that happens, this view no longer compiles. The presenter now returns vwAvailableCalendars_NewApptDataSet, so the local variable has to match that type, and the Imports line has to point at vellaLix.vwAvailableCalendars_NewApptDataSet.

I could add a type alias instead and keep the old name, but that keeps the confusing name in use. A clean rename across every consumer is simpler. AppointmentEditPresenter, AppointmentEditView_Grid, AppointmentBook and PractitionerSchedule all move at the same time. Any designer files or binding sources that still use the old names probably need checking too. For a test, the practitioner combo should still get its ValueMember and DisplayMember from the renamed dataset's columns.